The crypt test checks that every spawned text line is one of a hardcoded set of strings, including "An old rover." and "Its log.". That ties the test to particular sample text. The test should accept any line drawn from the game's actual point content, plus its own voice lines, so it keeps passing when that content changes.

Right now the test collects the crypt's TMP_Text children that lack a CryptWord and asserts there are 30 of them. It then requires each one's text to be "An old rover.", "Its log.", "Hello there" or "Find the key". The first two are probably content from the game's data points. The other two are probably the voice lines the test feeds in itself. Since other test helpers are changing around this (Outdoors becoming OutdoorsNamed elsewhere), the test data setup is probably shifting, and the hardcoded point text is the fragile part.

I'll build the allowed set from Game.Data.Data.Points, mapping each through GetContent(), and append "Hello there" and "Find the key". Then I'll assert membership against that array. The count of 30 and the "Voices" message check stay as they are. A test should still catch a line whose text comes from neither point content nor the injected voices. I need to confirm that GetContent returns exactly the string the crypt displays.